When the settings panel loads, the sound and music volumes go back to full whenever their switches are on. This throws away the level the player chose on the volume bar. The saved volumes should survive reopening the settings and restarting the game.

Today GetSound and GetMusic are the non-click helpers that only reapply stored state. When UserSettings.SoundEnabled or MusicEnabled is true, they also call SetSoundVolume(1f) or SetMusicVolume(1f) before playing the on-state tweens in reverse. Whatever the volume bar (NewSoundMusicBar) saved gets overwritten every time these helpers run. So the bar looks like it does nothing after the panel reloads. The fix is to drop those two volume writes. An enabled switch then keeps the saved value, and the helpers go back to only driving SoundBgOn/SoundTween and MusicBgOn/MusicTween. I'll update the summary comment to say so. I'm not clamping or re-deriving the volume there, because the bar owns that value.

One edge case needs a look. If a player has never touched the bar, the saved default should probably still be a sensible level. I should check what UserSettings returns when nothing is stored. MusicPlayer now reads MusicVolume every frame, so the saved value actually reaches the audio source. A test should set a volume below 1, enable the switch, call GetSound/GetMusic, and assert the stored volume is unchanged.